In the loop that loads saved options from the database, two local names mislead readers. The variable holding the option name read from column 0 is called varType, and the variable holding the separator character is called lastChar, yet it stores the first character of string_val. Rename both so they say what they hold, with no change in behaviour.

In the reader loop, column 0 is read into varType, and the switch on it dispatches on option names such as Options.FirstRunParm and TextSeparatorParm. So it holds the option's name, not a type. The separator variable starts as ',' and is then set to stringVal[0] when stringVal is non-null and non-empty. The comment above it already says only the first character is kept, which contradicts the name lastChar. Anyone who reads lastChar could wrongly think a stored "\t;" yields ';' when it in fact yields a tab.

I'll rename varType to optionName and lastChar to firstChar, and update the switch and the TextSeparator assignment to match. The CurrentDatabaseSettings.Add call still reads reader.GetString(0) directly. I'm leaving it alone to keep this a pure rename, though it could reuse optionName. Both variables are locals inside the loop, so nothing outside needs to change. No new test is needed beyond the existing behaviour: "\t;" gives a tab, and null or empty gives ','.